The organisation card (005) refers to the special-organisation role as customerKind_etp and to "not defined" level and type as customerLevel_non and customerType_non. The customer enums don't know these names, so the card's values can't be used. They should resolve to the existing meanings.

CustomerKind, CustomerLevel and CustomerType currently have only their own member names, such as SpecialOrganization and Undefined. The card speaks a different vocabulary, so any lookup by the card's names fails. I could rename the existing members, but other code and their Description attributes depend on the current names. Instead I add alias members that share the existing values: customerKind_etp equals SpecialOrganization, and the two _non names equal Undefined. The numeric values stay the same, so the XML, which writes numbers like level "1", does not change.

One edge case is that with duplicate values, ToString or Enum.GetName may return either name. The aliases carry no Description, so any description lookup that goes through the member name still needs a look. Separately, the kind, level and type properties should default explicitly to Undefined. A test should pin down two things. A customer without a kind, or with Customer but no level or type, is not ContentReady. A special organisation using the card's aliases with undefined level and type is ContentReady.